In the Api code, the private helper LoadSingleModule names its parameters obj and modelName. Its summary and its error text speak of a module and a module name. The mismatch, with "model" for "module", makes failures harder to read and the helper harder to follow. The names should match what the values are.

LoadSingleModule takes an object and a string. It passes the object to DependencyContainer.Instance.LoadSingleModule. If that call throws, it wraps the exception in a new one whose text holds the method name, the string, and the caught message, stack trace and inner exception. The summary says the string is a module name, used only in the error text to tell a failing module apart from the others. Yet the parameter is called modelName, which reads like a data model and is probably a typo. The object is called obj, which says nothing. I rename them module and moduleName.

This fits the other renames of unclear locals and fields going in alongside it. The parameters are private to this helper, so only its body and the message interpolation change. Positional callers in this class are unaffected, though a quick search for named-argument use is worthwhile. Behaviour and message format stay the same. No test is needed beyond the build passing.